Right-clicking a node in the app shell's folder tree can open the context menu for whichever node was selected before, not the one under the pointer. A right-click should first select the node being pointed at, so the menu acts on the item the user expects.

Today the tree changes selection from its NodeMouseClick handler, which sets _tree.SelectedNode to e.Node. That event fires when the button is released. A context menu, though, probably opens before that point, so it is built for whatever node was selected earlier. That is how a right-click ends up acting on a different item. To fix it I will move the selection to the press. I will handle MouseDown, use _tree.GetNodeAt(e.X, e.Y) to find the node under the pointer, and assign it to SelectedNode only when it is not null. That way a press on empty space keeps the current selection. I react to every button, not just the right one, so a left press also selects right away, much as the click did before.

The handlers that follow still depend on SelectedNode: DoubleClick and the Enter key, which run RunSelectedTask. ItemDrag starts from a press as well, and I should still check that selecting on press does not get in the way of OnItemDrag. A test should right-click an unselected node and confirm it is selected before the menu opens. It should also check that a press on blank space leaves the selection as it was.